The API validation limits are written out as bare numbers in many places: a 200-character name cap, a 4 MiB image byte cap, image sides of 16 to 1024, a hotspot grid of 8 to 1024, a 10-digit id ceiling, and a 2048-character URL cap. The same value appears in the library manifest parser, the scheme readers, the apply checks, the trails parser and the HTTP redirect handling. If one copy changes, the others can quietly disagree. Each limit should be defined once and used by every check that enforces it, with no change to what is accepted.

In this parser, `GetDisplayText` is called with 200 for `name` and `name_en`. `bytes` is checked against 1..4194304. `width` must fall in 16..1024 and `height` must equal it. The hotspot `grid` must fall in 8..1024, and `x` and `y` must then fall in 0..grid-1. The scheme side repeats these numbers: it checks the grid again against 8 and 1024, it decodes PNGs with a limit of 1024, and it rejects images under 16 px. The ids are bounded by 9999999999 in the pair paths, the scheme records and the trails presets. Nothing ties these copies together, so editing one of them lets the library accept data that apply later rejects, or the reverse.

I'll put the values in one static class in the Api namespace and reference it from every place that enforces them. That class gets MaxNameLength, MaxImageBytes, Min/MaxImageDimension, Min/MaxGrid, MaxId and MaxUrlLength. Other options suggest themselves, such as a private const in each parser or a validation helper per field, but those would either keep the copies or alter the shape of the checks, and the aim is only to centralize the numbers. Values that aren't API limits belong with the code that owns them: the 1024 foreign-slot length goes to JournalPlanner, and the scheme source codes 0/1/2 go to CursorRegistryPaths. The 1024 slot limit merely shares its value with the image limit, so it shouldn't be tied to it.

Behaviour must not change, so each constant has to equal the literal it replaces exactly, and the 4 MiB and 10-digit wording in the comments still matches. Tests should pin the boundaries: 15 rejected and 16 and 1024 accepted for width, 7 and 1025 rejected for grid, bytes of 0 and 4194305 rejected, and an id of 9999999999 accepted while 10000000000 is rejected.